In the pitch wear shading, the local variable for the lateral offset from the pitch's centre line has an opaque name, `g1`. Anyone tuning the worn goal-mouth and centre-circle patches has to work out what it measures before they can change the falloff. It should have a descriptive name, in both the code and the explanatory comment, and the rendered wear should stay exactly the same.

The wear block computes `g1 = fx - fieldZ - PitchW / 2f`, which is the offset across the pitch width from its middle line. Next to it are `h`, the position along the length measured from `byZ`, and `along`, the distance to the nearer goal line. Both path terms use `g1`. The goal-mouth term uses `Mathf.Abs(g1) / 9f` together with `along / 7f`. The centre-spot term uses `g1 * g1` inside the radial distance to `h = 52.5`. Next to `along`, the name `g1` hides the fact that it is the perpendicular axis. The comment also refers to `|g1|/9`. I'll rename it `across` so that the pair reads as across and along.

This is a pure rename. Every arithmetic expression and constant stays as it is, so `path`, the Perlin noise blend and the wear scaling produce identical values. I need to update the three uses and the comment mention together, or the build or the comment will be left inconsistent. `across` must not clash with any other local in the enclosing method, which still needs a check. A before/after comparison of the wear colour for a few sample (fx, fz) points should match exactly.